Doc comments and inline notes across the gameplay scripts keep pointing at internal bookkeeping: "ADR-00xx" numbers, "invariant #N" tags and mentions of "the plan". A reader who opens one of these files has no way to resolve those references, so they add noise rather than meaning. Strip them out so every comment stands on its own and still explains the intent in plain words. Behaviour, tooltips' meaning and serialized values must not change.

In the thorns aura effect, the class summary says the aura is "keyed by ReactiveEffectKind" under an ADR tag. It also cites "invariants #11/#12" to justify that Deactivate is pure visual teardown. Elsewhere it calls the ember color "the synergy pillar fire color (ADR-0010/0011)", says the radius rides a secondary engine param "(ADR-0012)", and marks the pulse as "plan: optional". Each of these sentences already carries its own explanation. The numbered references only send the reader somewhere they can't follow. The fix is to delete the tags and leave the surrounding wording intact. I don't want to expand them into paraphrases I'd have to invent.

The same pattern runs through the spark model loader, the light cone view, SparkSpawner and WeaponBehaviour. I'll give those the same treatment so the codebase reads consistently. In SparkSpawner and WeaponBehaviour, two Header attribute strings and one Tooltip string also contain the tags. Editing them changes only inspector labels, not any serialized field, so fullValue, damageScale and the rest keep their values. I need to keep parentheses balanced wherever a tag was the entire parenthetical, for example "(ADR-0012)", and I should leave parentheticals that still hold real content. Other files probably carry the same tags, so I'll grep for "ADR-", "invariant #" and "plan" before finishing.

There is no logic to test here. The check is that the project still compiles. After that I'll do a quick inspector look to confirm the renamed headers and tooltips render and the field values are unchanged.